Catenary generation breaks in two cases. When the requested segment length is longer than the horizontal span, the division yields zero segments, the step becomes infinite and the point list comes out wrong. Even with normal inputs, accumulating floating-point steps can drop or misplace the final point at the end of the span. Separately, the ground points after the touchdown point ignore the profile offset, although the touchdown search itself uses it. Curves should always have correct endpoints, and ground samples should line up with the offset profile.

Today numSegments is the integer part of horizontalDistance / segmentLength. If the segment length is larger than the span, that is zero. segmentLength2 is then a division by zero, which gives infinity, and the loop that steps x by it cannot produce a sensible set of points. I will clamp numSegments to at least one, so a short span becomes a single chord with two points. Both loops also step a double x by repeated addition or subtraction and compare it against horizontalDistance or zero. Rounding drift can cause the last point to be skipped, or to land slightly off. I will loop on an integer index from 0 to numSegments and compute x as i * segmentLength2. That always gives exactly numSegments + 1 points. The left-facing branch keeps its mirroring through horizontalDistance - x, but now runs the index downward.

In the grounded branch, the touchdown search samples the ground with profileOffset. The existing comment even says the later ground points are sampled without it. So the tail of the cable follows a different part of the profile than the part where the touchdown point was found, and the result is a visible step. I will add profileOffset to coordX in the loop and to horizontalDistance for the last point. Point x-coordinates stay relative, and I will update the comment to match.

Tests should cover a segment length greater than the span and check for exactly two finite points, both endpoints correct. They should check that spans whose distance is not an exact multiple of the segment length still end at horizontalDistance, in both facing directions. For a grounded catenary with a non-zero profileOffset, the ground points should match the profile sampled at the offset positions.